The test battle scene's UI setup never builds the wave alarm. Because of that, nothing warns the player before a boss wave starts. The boss alarm should appear with its message just before the boss's wave begins. A battle test needs to watch for it and check its text.

BattleUI wires up the base UI, the party HP bars, the joypad, the auto battle buttons, the result, retry and quest talk popups, and the defended target's gauges, then goes on to RealTimePvpUI. The manager's m_waveAlarmManager is never assigned, so any code that tries to show an alarm has nothing to show. I'll build it next to the gauges, using the same Path helper with a setup lambda. The WaveAlarm object holds an obj_alarmType array of two WaveAlarmPiece children, alarm_0 and alarm_1. Index 1 is the boss's alarm.

Each piece starts inactive so it stays hidden until the game triggers it. I'll give each an m_playTime of 0.5f so it shows briefly and doesn't stay up until the result popup. The piece probably also needs a lbl_msg label. Whether the piece's prefab or Awake supplies that label, or I have to add it here, still needs a look. The battle test should wait for obj_alarmType[1] to become active. At that point the current wave should not be a boss wave and the next one should be. The label should read text 29382.